The VM power-operation settings page no longer builds. The `Vmomi.DefaultPowerOpInfo.PowerOpType` enum in the bindings now uses PascalCase member names: `Hard`, `Soft` and `Preset`. This page still refers to `powerOff`, `guestShutdown` and `preset`. It should compile against the current bindings and behave as before: the same summary text for each shutdown type, and the same mapping between dropdown positions and power-op types. That keeps the hard, soft and preset choices working in the VM configuration dialog.

This page works with `Vmomi.DefaultPowerOpInfo.PowerOpType` in three places. The summary switch returns `mSummaryHard`, `mSummarySoft` or `mSummaryPreset`. One helper turns a type into a combo index: 0 for hard, 1 for soft, 2 for preset. Its inverse turns the index back into a type, asserts through `VpxDebug.Assert(false)` on anything unexpected, and falls back to preset. All three use the names `powerOff`, `guestShutdown` and `preset`. The bindings now expose `Hard`, `Soft` and `Preset`, as the string-parsing helper in the shared config code shows, so these references no longer resolve.

The fix is a straight rename in each place. `powerOff` becomes `Hard` and `guestShutdown` becomes `Soft`; the "Hard case" and "Soft" comments already pair them this way. The older names on this page also differed from the `hard`/`soft` names the parsing helper used, so after the rename both agree on one vocabulary. Some other call sites now route enum-to-string conversions through `TypeOps.ServerGivenEnumName` rather than `ToString()`, because the member names no longer match what the server sends. This page only switches on enum values and converts them to and from integers, so no string conversion is needed here. I should still check the rest of the page for any `ToString()` on these enums.

The index order must not change. Positions 0, 1 and 2 are probably tied to the order of items in the dropdown, and the fallback still returns `Preset` after the assert. A test should round-trip each of the three types through the index helpers. It should also check that each type yields the matching summary string and that an out-of-range index still falls back to `Preset`.